The Xamarin.Android binding for com.calranix.api.shared carries Register attributes whose connector strings name the invoker types as living in an assembly called "QuaveBex". The binding code now ships in its own assembly, 009_ComCalranixApiShared, so the runtime cannot resolve the Invoker types when Java calls back into managed code. That breaks event callbacks such as connection, transaction and printer events, and interface calls like IPaymentProvider. Every connector string in the shared API bindings should name the assembly that actually contains the invokers, so Java-to-.NET dispatch works again.

Each interface method in the nested Events interfaces carries a Register attribute. It has three parts: the Java method name, the JNI signature, and a connector string. The connector string has the form "GetX_..._Handler:Com.Calranix.Api.Shared.Events/IXInvoker, QuaveBex". The part after the comma is an assembly name. When a Java object calls into a managed implementation, the Android runtime uses that type name and assembly name to load the invoker and call its static handler getter. Today every connector in this file names QuaveBex. This includes IAuthStatus, ICardLanguage, IConnectionStatusChanged, ICurrentTransactionStatus, IDeviceDiscoveryFinished, IDeviceLogsReady, IEndOfTransaction, IHardwareStatusChanged, IMessageHandling, INetworkStatusChanged, IOnMessageLogged, IPrinterEvents and IReportResult.

The cause is a mismatch between that string and where the code lives. These bindings are built into an assembly named 009_ComCalranixApiShared, so a type lookup qualified with QuaveBex fails. The symptom would probably be a failure when the runtime registers natives or when a callback first fires. The fix is to change only the assembly part of each connector to 009_ComCalranixApiShared. The Java method names, JNI signatures, handler getter names and invoker type names all stay as they are.

I considered two other routes. One is to rename the output assembly back to QuaveBex. That would clash with however the project now names its per-package binding assemblies, and the name 009_ComCalranixApiShared is clearly deliberate. The other is to drop the assembly qualifier so resolution falls back to the calling assembly. The generator's convention is the fully qualified form, and the other generated files follow it, so I will keep it and just correct the name. Probably the cleanest long-term fix is regenerating from the binding tooling. Several of the affected files are hand-maintained, though: the IPaymentProvider and IAnalyticsEvent interfaces carry handwritten doc comments. So editing the strings directly keeps everything consistent.

The change is not limited to this file. The same stale assembly name appears in the partial Events file holding ISignatureRequired, ITransactionResultReady and ITransactionStarted. It also appears in IPaymentProvider's Register attributes (capture, cardPan, preAuthorization, preAuthorizationIncrease, printReceipt, refund and the rest), and in the getters of IAnalyticsEvent (getCollection, getData, getProperties). I need to sweep the whole project for ", QuaveBex" so no connector is missed. A single leftover would fail only when that one callback is used, which is easy to overlook. Any Register attribute on a class rather than an interface, and any reflection-based type-name strings elsewhere, also need a look.

There are some edge cases. Connectors for nested types use the "/" separator (Events/IAuthStatusInvoker), while top-level ones use "." (IPaymentProviderInvoker), and I must not disturb either form. Some handler names, like GetShowMessage_Ljava_lang_String_ZIHandler and GetPrintSuccessHandler, have irregular shapes that have to match the invoker methods exactly, so I will only touch the text after the comma. The assembly name begins with digits, which is unusual. It is legal as an assembly simple name in a type-name string, but I should confirm it matches the project's AssemblyName exactly, including case.

For testing, I would add a check that reflects over every type in the binding assembly. For each RegisterAttribute with a non-empty connector, it should split at the comma, confirm that the assembly part equals the containing assembly's name, and confirm that Type.GetType resolves the invoker type. It should also check that the named static handler method exists. On a device, an instrumentation test that implements one Events listener, such as IConnectionStatusChanged, and triggers it from Java would show that dispatch really works end to end.